The helpers that convert an obstetric case sheet's PTTT field to and from its list of operations can only be called as plain static calls. Callers want to call them directly on the string or the list, so that code reading and writing the operations stays short and readable.

Right now SetBenhAnSanKhoa_PhauThuat takes the PTTT string and returns the list of BenhAnSanKhoa_PhauThuat. For null or whitespace input it returns an empty list. GetBenhAnSanKhoa_PhauThuat turns an IEnumerable back into JSON, or into string.Empty when the list is null or empty. Both are ordinary static methods, so every caller has to name the class. I make them extension methods by adding `this` to their first parameters. Both already handle null input, so calling them on a null string or a null list still gives the empty result and does not throw. Existing static calls keep compiling unchanged. I don't rename anything or change behaviour, because a rename would break current callers for no gain.

Extension methods need a non-nested static class. The class containing these is probably already static because all its members are static, but I still need to confirm that. Set on string shows up in IntelliSense for every string in the namespace, and I accept that. A test should pin down that both call styles give the same results, and that null, whitespace, and empty inputs round-trip to the empty list and to "".